The skew chart's standardized strike modes put the wrong values on the x-axis. The mode that divides log-moneyness by the square root of time to expiry, and mode 4, which divides by IV times that root, both scale by the fourth root of time. Points therefore land at the wrong x positions.

Separately, when the view tears down its quote subscriptions, it releases the underlying symbols through the Greeks call and not the symbol call. Those symbols probably stay subscribed.

Both should behave correctly.

In the standard-strike branch, dCountdownDays already holds the square root of TDTime. The existing comment says so and admits that the extra Math.Sqrt makes the divisor the fourth root. The intended formulas are ln(K/S)/√T for the plain mode and ln(K/S)/(σ√T) for mode 4. So I should divide by dCountdownDays directly in both places, not take another root. The other option would be to store raw TDTime in dCountdownDays and keep the Math.Sqrt. That probably disturbs other users of the variable, so I'd leave the variable's meaning as it is. The zero-divisor case when TDTime is 0 is still there in both modes. I'll shorten the comment so it keeps noting that fact and stops describing the fourth root. A test should check that, for a known strike, price and TDTime, xVal equals ln(K/S)/√T, and in mode 4 that it also divides by IV.

In the unsubscribe loop over m_arrSubQuote, the code calls UnSubGreeksEx with an empty third argument. The array holds quote symbols, so releasing them needs UnSubSymbolEx with the symbol and m_iUniKey. I'll switch the call and keep the WriteLog line. I still need to check whether m_arrSubQuote entries also had Greeks subscriptions somewhere else that need their own release.